When a caller assigns a new PrintDocument to RootPrint's Document property, printing through that document draws nothing from the print sheet, because only the document created at construction is hooked to the page handler. Any document handed in later should print the same pages.

Right now the RootPrint constructor subscribes Event_PrintPage to vDocument.PrintPage, and the Document setter only replaces vDocument. A PrintDocument assigned afterwards never gets the handler. Printing it raises PrintPage with nobody listening, so the subclass's page rendering never runs. The constructor comment even admits that a later document is not wired. The old document still holds a subscription, which would keep the sheet alive through it and could fire our handler if someone printed it.

I'll make the setter move the subscription. It unsubscribes from the current vDocument, assigns the new value, then subscribes to it. Removing through a freshly constructed delegate over the same method and target works, because delegate equality is by method and target. Assigning the same document again just unsubscribes and resubscribes, so there is no double wiring. A null value would throw on the subscribe, and that seems acceptable. I'll update the constructor comment to match.

For the test, I'll assign a new PrintDocument with a PreviewPrintController, call Print, and check that the sheet's Buffer was filled. That shows the handler ran on the replacement document.